The save and load tests answer file dialogs by typing a full path into a temporary folder, which no real user does. That skips the program's own path building, so the tests cannot catch pictures saved under wrong file names or records written to the wrong place. The dialogs should be answered with a bare name, as a first-time user would, and the saved files checked where the program actually puts them.

Right now `Answer` waits for the dialog's form to become visible, types the given path into `fileNameComboBox`, and clicks `openSaveButton`. Because the tests pass a full path into a fresh folder, the program's own path building is never exercised. A picture path built with backslashes, for example, would go unnoticed on Mono. I want `Answer` to take only a name. The catch is where Mono's dialog opens. When the start folder is missing, as a backslash `InitialDirectory` probably is on Linux, it falls back to the folder it remembers. That could be anything left over from earlier runs.

So before the timer starts, I set Mono's remembered `FileDialog`/`LastFolder` value to a new empty folder through `MWFConfig.SetValue` by reflection. This makes every test start like a user with no earlier dialogs. Typing into the combo box with a full path would hide exactly the bugs I want exposed, so a bare name is the way.

The callers need to change as well. The tests should use a unique name and read the files from `App7ProjPath`. Their JPG checks should test the image's colour instead of only whether the file exists. A `Dispose` should delete whatever was saved under that name. The JPG saves also need their backslashes turned into the platform separator.